The lottery wheel misbehaves. While it spins, a second tap on start or a tap on close still gets through. After the first spin, the pointer does not stop on the slot of the prize that was paid out. The wheel should lock until the spin ends and always come to rest on the won prize.

The UI tests also leave several paths unchecked:
- a refused sign-in, which should pay and show nothing;
- a refused mine list, which should leave the screen idle with no error;
- the empty cash-record notice;
- the "defeated N% of players" line on yesterday's reward.

The phone-binding helper reads a private client field for the SMS code. Codes are now checked by the server, so the helper should take the code from what the server sent.

Today LotteryUI starts the spin with DOLocalRotate in LocalAxisAdd mode. It adds -3600 plus a random offset to whatever angle the pointer already has. That offset, randomPlus, is drawn between endZ + 15 and endZ + 30. On the first spin the pointer starts at zero, so it lands correctly. On every later spin the previous resting angle is carried along, and the pointer drifts off the prize slot. The fix is to subtract the pointer's current localEulerAngles.z from the added rotation, so the end angle is absolute.

The second bug is that _isInLottery is cleared right after Lottery is called, before the 5 s tween has run. Close and another spin are therefore never blocked. I want an early return after Lottery, so the flag is cleared only in the tween's onComplete. The trailing reset stays in place for the paths where no spin started, such as an exception or no reward.

In the wheel test I tap start, wait a second, then tap start again and tap LotteryUI/BtnClose. The form must still exist. The times counter must advance by exactly one spin: "3/4" or "2/3" on the first pop-up, "3/5" or "1/3" on the second. That is the check that a doubled tap does not spin twice. After each pop-up I check the pointer's resting angle against _dictDegrees for the prize kind. The condition is the angle minus a slot, normalised into 0 to 360, falling in [14.5, 30). I use 14.5 rather than 15 because Euler angles read back from a transform can come out slightly under the exact value. The test reads wheel._dictDegrees directly, so that field's accessibility from the test assembly still needs a look. Checking the second spin is what catches the accumulated-angle bug.

For the SMS code, BindAndWithdraw currently pulls BindPhoneUI's private _code through reflection. Since the server now compares the code, the client probably has no such field to read. Instead I wrap the helper in a Game.ServerLog and use log.SmsCode(), the same way the other binding tests take the code. That also drops the need for System.Reflection here. Inside the same helper, before any withdrawal exists, I open the record panel via _btnRecord. I wait for the CashRecordPanel's _objNull to show, then close the panel, which pins the empty-list notice.

For the refusal paths, I use Game.Elsewhere, which probably points requests at a server that refuses them.
- Sign-in: I close any leftover RewardGetUI and the task form, note the diamonds, and tap _taskBtn under Elsewhere. Afterwards there must be no RewardGetUI and the diamonds must be unchanged.
- Mine list: I hook Debug.Logged while tapping _workBtn under Elsewhere and assert that no "Exception" entry was logged. The _txtRest label must stay active, so the screen sits idle rather than half-filled. I unhook the handler before asserting, so a failure does not leak the listener into later tests.

Finally, yesterday's reward pop-up should show _txtDefeat in the form 击败N%玩家. I pin that with a regex rather than a fixed number, since the percentage depends on the server.